The "Stop replay" button is always visible in the game scene's UI, even when no replay is playing. It should appear only while a replay is running, so it never sits on screen doing nothing. Scripted UI tests also need to be able to tell that the button is off screen outside a replay.

The scene builder currently creates StopReplayButton under the `ui` parent, beside ReplayButton and BackButton. That makes it as visible as the rest of the menu, whatever the replay state. The replay camera `replay` is created further down and assigned to `gc.replayCam`. My guess is that this camera object is only active while a replay runs. If so, parenting the button to `replay.transform` makes it show and hide along with the replay, and GameController's StopReplay handler needs no manual toggling. I will keep the same name, label, local position (-1.4, -1, 2), target `gcObject` and action "StopReplay". The only thing that moves is the parent, which means the call has to come after `replay` exists.

Things I still need to check: whether the local position places the button correctly relative to the replay camera rather than the `ui` root, and whether the replay object is really inactive outside replays. The test runner's "click" command now reports an object that is not visible as "is not on screen". A test should therefore confirm that clicking StopReplayButton outside a replay prints that message, and that during a replay the click works.